A property-bound slider that starts before its value and divisor properties hold floats never gets hold of its slider. When those properties are set later, the change handlers then hit a null slider. Such widgets should simply pick up the values once they arrive.

Right now the slider's init reads valueProperty and divisorProperty from MenuController. If either is not already a float, it returns early. Because _slider = GetComponent<UISlider>() only runs after that check, a widget that starts too early keeps a null _slider. Any later property change that writes to it would then dereference null. The existing comment even admits this. The fix is to fetch the slider before the type check. Init can still skip showing a value it doesn't have yet, and later updates then have a component to write to. I keep the early return, so nothing is assigned from non-float objects. The value-over-divisor division stays as is, including the infinity/NaN result for a zero divisor.

The sprite widget has the same shape, with _sprite fetched only after the string check, so it needs the same reordering. A test should create both widgets and step the engine once before exp, expNeeded and charSprite are set. After the properties are set, it should assert that the early slider reads 0.5 and the early sprite shows "char_02", matching the widgets created afterwards.